The menu node classes call their external link field and constructor parameter "sysalorNode". Nothing in that name says what it holds. It should carry a plain, descriptive name, so that anyone building nodes or reading the hierarchy code understands it without digging.

Right now LinkedMenuNode's constructor takes an Object parameter named _sysalorNode and passes it straight to MenuNodeBase. The base stores it in a public field, sysalorNode. The XML doc already calls it a "Link for any other node object external to the runtime", so the name means nothing while the meaning is documented. The name externalNode matches that description. I am renaming rather than adding a wrapper property or an alias, because a second name would keep the unclear one alive. The parameter type, its position and the forwarding to base stay the same, so positional callers are unaffected.

The public field is being renamed too, so any code that reads or writes sysalorNode by name must be updated. I still need to search the project for those uses, including serialized or reflection-based ones, which the compiler will not catch. Any caller passing the argument by name also needs to change. While I'm here, I'm also renaming a few other unclear locals in nearby menu templates: dtat becomes downloadableIcon and packageReairsheitsDepth becomes appMaxDepth, with no change in behaviour. A build plus a test that a constructed LinkedMenuNode exposes the passed object through externalNode pins this down.